The text table in the Localization namespace reads its registry key path, its debug switch value name and the OLE DB provider names through cryptic `SyncTool.ThisClass` fields such as `fullSubkey`, `swiDeb`, `prov07a` and `prov2000a`. Those names say nothing about what they hold. Other classes (DrawingRecorder, ErrorLogger) already use the same values. These references should point to clearly named shared constants, so each value is defined once and is readable. The returned strings must not change.

Today the Localization methods `RegistryKeyPath()`, `aJ()`, `ai()` and the provider methods `BF()`, `Bf()`, `BG()`, `Bg()` return fields of `SyncTool.ThisClass`. Those fields are `fullSubkey`, `swiDeb`, `prov2000a`, `prov07a`, `prov07b` and `prov10`. From the names alone I can't tell which provider is Jet, ACE, SQLOLEDB or the native client. `ai()` builds a connection string prefix from `prov07a`, so that one is probably ACE. The same values are used in DrawingRecorder and ErrorLogger, which I am moving onto a new `SyncTool.Constants` class with descriptive names.

I'll point each Localization accessor at the matching constant. `fullSubkey` becomes `registryKeyPath`, `swiDeb` becomes `debugMessagesValueName`, and the four providers become `jetProvider`, `aceProvider`, `sqlServerProvider` and `sqlNativeClientProvider`. I'm keeping the Localization method names unchanged. Callers use `e()`, `aJ()`, `Bf()` and so on, and renaming those would spread the change much further. The mapping has to be exact. The ACE value must stay the bare "Microsoft.ACE.OLEDB" without a version. `ai()` appends ".12.0" to it, and DrawingRecorder matches it with `Contains`. Jet must keep its full "Microsoft.Jet.OLEDB.4.0", because DrawingRecorder compares that one with `==`.

I still need to check whether any other code references these `ThisClass` fields. If nothing does, the fields can be dropped. If something does, it moves to the new constants too. A test should pin the returned strings: the registry path "Software\\FENROTOR\\AcDbMgd", the value name "DebugMessages", the full `ai()` prefix, and each of the four provider names. That confirms nothing changes at runtime.